When reading DWG value objects in R2007+ files, the data lands in the wrong places. The leading bit-long goes into a tag instead of the value's flags. The format string goes into a "name" property. The trailing string is stored as the value string rather than the cached display text. Values should carry their real flags, format string, and cached text.

Right now ReadDxfValue sets value.Tag to 0 and, from version 21 on, overwrites it with the first bit-long. It then checks value.IsEmpty to decide whether to read the payload. Whether IsEmpty looks at that same field still needs a look, because the emptiness test should come from the flags that were just read. In the unit section, the first string goes to Format.Name and the second goes through SetValueString. The DxfValueFormat model already has FormatString, and Name is being dropped from it, so Format.Name has to move. Semantically that string is the format string. The last string is the formatted text as it was last displayed, so SetCachedString fits better than overwriting the value itself.

I'll write Flags in both branches, so pre-2007 files still get 0. Format.FormatString must be assigned after SetFormat, because Create builds a fresh format. A test should read an R2007+ field value and check that Flags, FormatString and the cached string each match the file. It should also check that the value's data is unchanged.